The parameter-type enums use mixed, inconsistent member names across the memory model, logical and physical definitions: lowercase, upper case, suffixed and abbreviated. The mapper that derives a memory-model type from parameter properties returns members the element-definition switches do not handle, so those parameters fail or are built wrongly. Type names should be consistent and PascalCase everywhere, and every derived type should be one the downstream code accepts.

The mapper checks the parameter properties in a fixed order. When there is no integer bit count and Max is 255, it returns RACD. A non-zero sign bit count gives SignedInteger, and so does any other bit count below 32. One bit gives Boolean, exactly 32 gives UnsignedInteger, and up to 64 gives Double. The element-definition code switches on Boolean, Utf8, UInt32 and Int32, and it throws on an unknown type before anything reaches the maps. So a mapper result like RACD or SignedInteger either fails or lands in the wrong branch. Routing the 255-max case to a byte/UTF-8 element is probably the intent, since Utf8 is where byte definitions are built. I want to align the mapper with the renamed members and not keep aliases, so there is a single name per type. The 33–64 bit range should be an unsigned long integer rather than a double, because those are integer widths and not floating point.

The order of checks stays the same, as do the fractional and 8-bit branches, and the fall-through for a null bit count or one over 64. All switches over these enums need the same renames, and so does the physical BitIndexedCollectionType. I still need to check that UnsignedLong exists in the memory-model enum and is handled downstream. Tests should pin the result of each branch and confirm that each result is accepted by the element-definition factory.